Nothing in the end-to-end suite checks that the data logger sends a rotated log file to a remote file server configured to transfer log files. If that path breaks, a site loses its event logs and nobody notices. I want a test where an HTTP file server is configured with log transfer on. When a log rotation is announced, the rotated file should land in the server's LOG folder under the configured folder, with its content intact.

The suite already starts a real data logger process and can send it requests with Ask. It has no way to act as another part of the energy server, though, and the rotation notice is something another component publishes. So the helper needs a small Publish method that forwards a topic and message to its MQTT client. The test can then send LogAnnounceRotated with a LogAnnounceRotationMessageDto that points at the rotated file.

Timing is the tricky part. The logger only logs in to the file server after it saves the configuration. A file announced before the upload client exists probably waits for the upload timer, which is one minute. So the test first drains the file server's recorded requests until it sees "GET /energy", with a 30-second limit on each request, and then waits about a second more. I will check in the logger whether that wait is really needed or only covers a race.

Only then does the test write EventLog.log.1 into the temp root, announce it, and wait up to 90 seconds for the file to appear under energy/LOG with the text "meter 4 not answering". The LOG directory has to exist beforehand, so the test creates it. The test pins down three things: the configuration is picked up, an announced rotation triggers an upload, and the file keeps its name and content.